The give-five and lay-down tricks each carry their own full copy of the sit trick's behaviour. That covers waiting for the player's feedback, adjusting obedience by the feedback and whether the pet did the right thing, closing out when the feedback panel isn't showing, and cancelling feedback on timeout. The only real difference between the three is the animation played. Any tweak to the feedback rules has to be made three times and can drift. The tricks should share one definition of that behaviour and still each play their own animation.

Right now GiveMeFiveAction is a standalone IAction, and so is LayDownAction. Each holds a 10-second _timeOut and its own Pet property. Update applies the same obedience changes: +0.02 for positive feedback on a correct action, −0.02 for positive on a wrong one, −0.04 for negative on a correct one, and +0.01 for negative on a wrong one. Update returns false early once the timer drops below 8 and the left panel isn't "p_Feedback", and calls GameLogic.Instance.CancelFeedback when the timer reaches zero. Both also report EveryUpdate and IsEOAction false. This is the same logic SitAction has. The only thing that differs is the AnimationType passed to Pet.PlayAnim in Start.

I could pull the shared logic into a new abstract base. Since SitAction already holds the exact behaviour, though, the simplest route is to make SitAction expose a protected virtual Animation property that returns AnimationType.Sit, and have Start play that property instead of a hard-coded value. GiveMeFiveAction then derives from SitAction, passes the pet to the base constructor, and overrides Animation to return GiveFive. LayDownAction does the same with LayDown. The per-instance timer lives in SitAction, so each action still gets its own countdown from its own construction. Pet stays private in SitAction, and the subclasses don't need it.

One thing still needs a look: whatever creates these actions, or compares them by type. A check like "is SitAction" would now match the other two tricks as well. For tests, I want to pin down three things. Each trick's Start plays its own animation. Obedience changes by the same amounts for all four feedback/correctness combinations. The timeout and panel-closed exits behave the same as before.